When a stage's saved data has expired, the stage panel's "new" doll badge is computed from the stale doll list. The badge can then be wrong for that stage until the panel is opened again. It should reflect the refreshed dolls the player will actually see.

In the panel setup I fetch the `StageSave` for `StageLv` and set `_new` first. I then loop over `GetAppearDolls()` to decide `newIllas` and set `_newText`. Only after that do I call `CheckExpire()` and, if it returns true, `Init(StageLv)`. The badge is therefore computed from the pre-expiry doll list. The doll display further down calls `GetAppearDolls()` again, this time after the re-init, so the badge and the displayed dolls can disagree on an expired stage.

The simplest fix is to move the expiry check and re-init ahead of the first `GetAppearDolls()` call, so both consumers read the same, current list. I'm keeping it after `_new`, because that flag uses `IsGet` and `clearTimes`. I haven't confirmed whether `Init` resets those, and I don't want to change how `_new` behaves.

A test should expire a stage's save and then check that `_newText` matches the doll list that actually gets shown.